The generated protobuf serializer code in Protocols_c is full of casts that do nothing: `as` conversions and explicit list casts to the type the value already has. They make the code harder to read and review, and probably draw compiler or analyzer warnings. The serializers should read cleanly and behave exactly as before.

In this file, the read path for `miniInfo` takes the result of `Read(tmp, source)` and converts it with `as com.weldanix.corgi.protocol.TowerMiniInfo` before the null check. The write path for `scoreFetchStat` casts the field to `List<MultiCombatPlayer.ScoreFetchStat>` before iterating. The `as` on `tmpToken10` is probably an identity conversion, since that `Read` overload probably already returns `TowerMiniInfo`. The list cast is likewise probably redundant if the field is declared with that list type. I should confirm both before dropping them. If they hold, removing the casts leaves behavior unchanged: the null check still guards the assignment, and the `foreach` still walks the same list.

The same cleanup belongs in the sibling partial files. That covers the explicit list casts, the `(object)` casts around `GetType()` in the exact-type checks, and the `(IExtensible)` casts in the `AppendExtensionData` calls. Those last casts are fine to drop only if the message types implement `IExtensible`.

A test should round-trip a message with a null `miniInfo`, one with a populated `miniInfo`, and a message with null, empty and filled `scoreFetchStat` lists. It should assert that the bytes and the decoded values match.